In the sea manager's chunk update, the local that holds the camera's Z position is named as if it were the player's position. That misleads anyone reading or tuning the recycle and spawn thresholds, since both are measured from the camera. The name should say what the value actually is. Chunk behaviour must not change.

UpdateActiveChunks reads cSailing_PlayerManager.GetInstance().GetCameraZPos() into a local called playerZ and uses it in both thresholds. A chunk is recycled when pos.z plus GetChunkSize() falls below that value minus 5. A new chunk is added, at most one per frame, when m_LastChunk's far edge falls below that value plus m_ScreenMaxSize plus 3. The comments next to both checks already talk about the camera, so the name is the only thing that contradicts them. Someone could reasonably assume the player's position is being used and then adjust the offsets on that basis.

I'll rename the local to cameraZ in all three places within this method. I'm not switching to the player's actual position, because the thresholds are clearly tuned around the visible screen. The local is private to the method, so nothing else needs to change. There's no behaviour change to test. At most I'll confirm it compiles and that chunks still recycle and spawn as they did before.